The text-effects test scene labels its outline sample "Wordom", which reads like a product name and ties the fixture to one game's branding. It should use a neutral, ordinary word of the same length, so the scene and the tests that count its glyph quads stay brand-free and keep working.

Right now the host builds a "TextOutline" label with the string "Wordom" under game.transform. It gets a BetterOutline with an effect distance of (2, 2), next to the "TextGradient" label reading "Level". The outline test checks the mesh size: 6 quads of 6 vertices, times nine copies (eight shifted ones plus the plain text). So any replacement must have exactly six characters. Each one also has to make a quad, so no spaces. "Letter" meets both and is a neutral word, so 9 * 36 still holds and no numbers change.

Besides the comment that names the word, the test also gains a check on the scroll content's size. Nearby tests also hard-code brand strings, such as the mailto subject and a privacy-policy host. They should probably match by pattern rather than by exact text. I'll leave the scroll content size and the gradient colours as they are.